The import handler works out a FlexRay cluster's channel reference from its channel list with its own copy of a rule the FIBEX importer already has: A and B give AB, B alone gives B, anything else gives A. If the two copies drift apart, the same cluster could import differently. The handler should use the importer's rule and give identical results.

Right now the handler walks `cluster.ChannelList` and sets two flags. It sets `channelA` when a name equals "A" exactly and `channelB` when a name equals "B". It then picks `ChannelAB`, `ChannelB`, or falls back to `ChannelA`. An empty list also falls back to A, and names like "a" or "A " do not match. `FibexImporter.ChannelsOf` already holds this rule, but it is private. So I make it public and call it here instead of keeping a second loop. I move the handler's comment about exact name comparison and the empty-list case into that method's summary so the documentation stays in one place. The rest of the mapping stays as it is, including `Convert.ToUInt32` on the speed.

I still need to check that `ChannelsOf` compares names exactly and in the same order, so behaviour does not change. A test should pin down these cases: A and B together give AB, B alone gives B, A alone gives A, an empty list gives A, and lowercase or padded names fall back to A.